When no landing target is active, an end notice for any target, even one unrelated to the round on the board, still replaces the board's results. Also, a round whose time has simply run out is labelled "taken away" instead of "over". The board should only accept the end of its own round and label expired rounds correctly.

In OnTargetEnded the guard only rejects a TargetEnd when _target is set and its Target.Id differs. Once _target is null, for example after the target was withdrawn while the round stays on the board, any end event passes. It then sets _ended and notes its results into _round, even when they belong to a different target. I want to check the event id against the active target, and fall back to _round's Target when there is none. If neither exists, the compared id is null, so the event is dropped. A plain null check on _target would not do, because the round's own late end must still be accepted.

In the subtitle, the non-live branch says "over" only when _ended is set. If the round's Until has passed without an end event arriving, it wrongly says "taken away". I'll also treat DateTime.UtcNow > _round.Until as over. Tests should cover these cases: a foreign end is ignored when no target is active, the round's own end is accepted after _target is cleared, and an expired round without an end event shows "over".